The level dump's "Construction_" shot of each level is framed wrongly. The camera should sit over the middle of the level's nodes and walls, but it ends up somewhere else. Helper objects held under a SceneObjects holder never get moved onto the shot's layer, so they are left out of the picture. A stick with a missing node can crash the dump. The render target and texture used for each shot are never cleaned up. Running the dump over many levels should give correctly centred shots that include the helpers, and should not pile up textures.

When I build the construction shot, the camera position comes from cam.WorldToViewportPoint(container.position), which is a viewport coordinate between 0 and 1, added to minX + maxX / 2. Because the division binds tighter than the addition, that sum is not a midpoint at all. LookAt mixes the same viewport values with world bounds. The fix is to put the camera at ((minX + maxX) / 2, (minY + maxY) / 2) and keep its current z. It should then look at that same point at container.position.z. I will drop pos2 entirely rather than try to correct it, because a viewport coordinate has no place in a world position. container is still needed for the look-at depth, so the existing reliance on gm.sticks[0] stays.

The helper gathering never runs. FindSceneObjectsOfType(typeof(SceneObjects)) returns components, so "so as GameObject" is always null and the holder != null guard skips every holder. I will cast to SceneObjects and take its gameObject. The existing check that skips holders carrying a HelperGuy stays, and each child helper still goes onto layer 8. I will keep the holder != null test as it is.

In the stick loop, the layer assignment earlier guards node1 and node2 against null, but the two objects.Add calls after it dereference s.node1.gameObject and s.node2.gameObject unconditionally. A stick missing a node therefore throws. Each add gets its own null check, which matches the guards above it.

In both shot routines I read pixels into a Texture2D and encode a PNG, then leave everything in place. RenderTexture.active stays pointed at the temporary target. In the construction routine cam.targetTexture also stays set, so the camera keeps rendering into a texture nobody reads. Neither the render texture nor the Texture2D is ever destroyed, which leaks GPU memory once per level. After cam.Render() I will clear cam.targetTexture. After EncodeToPNG I will reset RenderTexture.active to null and then Destroy both the render texture and the image. The ordering matters: ReadPixels must run while the target is still active, so the cleanup has to come after encoding. The local holding the render texture is named RenderTexture, which is unclear next to the static RenderTexture.active, but both usages already compile side by side, so I will leave the name alone.

The level dump test should pin down two things. First, a GameObject parented under a new SceneObjects holder, created partway through the run, ends on layer 8. Second, the camera ends at the bounds' midpoint. With nodes and walls spanning x -2 to 10 and y -4 to 11, the camera should sit at (4, 3.5) with its z unchanged, which is -50 in that level. The test should also keep checking that only Construction_level_02.png is written.